In the TMPro example spawner, the field on TextMeshProFloatingText that records which kind of text object spawned it is named `ann`. That name gives a reader no hint of what it means. A comment at the legacy TextMesh branch has to explain it, and every assignment of 0 or 1 looks arbitrary. The yellow colour literals are also cluttered with redundant byte casts. The field should have a name that says it holds the spawn type, and the colour setup should read cleanly, so the example is easier to follow. Runtime behaviour must stay exactly the same.

Right now the spawner looks at `spawnType`. For 0 it builds a TextMeshPro object. For 1 it builds a legacy TextMesh. For 2 it builds a TextMeshProUGUI under a canvas and puts the floating component on the canvas object. In every case it then adds TextMeshProFloatingText and sets `floatingText.ann`: 1 for the TextMesh path and 0 for the other two. The only way to know what `ann` means is the comment in the TextMesh branch. Renaming the member to `SpawnType` makes the assignments explain themselves, and the comment can mention that name directly. I considered storing the caller's `spawnType` value as-is, but that would turn branch 2 into 2 instead of 0. The floating component probably switches on this value, so I keep the exact 0/1/0 values and change only the name.

The member is declared on TextMeshProFloatingText, and its declaration there must be renamed in the same step. Any reads inside it, probably in its update or coroutine logic that picks between TextMesh and TMP handling, need to switch to `SpawnType` as well. I still need to search the project for other references to `ann`. If it is a serialized public field, renaming it could drop values saved in scenes or prefabs. Here it is set from code right after AddComponent, so that is probably harmless, but I'll check.

The Color32 constructor takes byte parameters. Integer constants from 0 to 255 convert implicitly, so removing the `(byte)` casts compiles to the same yellow (255, 255, 0, 255). A test only needs to confirm that each spawn type still produces the same component with `SpawnType` at 0, 1, 0 and the same yellow colour.